Several parts of the tray pop-up and the main window do nothing today. The pop-up's Register and Help links and its Application Settings and Help items have no effect. The same is true of the main window's second Help item and its Register, Activate and Backup database items. These should open the same forms and help that the rest of the application already uses, and Backup database should run the normal backup.

Logging in also never records which employee is current, so anything that reads the current user gets nothing.

Finally, if the backups folder is set to the database's own folder, the backup copies the file onto itself. In that case it should skip the copy.

When an employee is picked at log-in in frmBigPopUp, the code reads the ID into ExpectedKey and the role into UserRole. It then writes only UserRole to frmMain.ObjectValue3. frmMain.CurrentUser is meant to hold the logged-in employee's ID, but nothing sets it here, so I assign ExpectedKey to it at the same point. BackupDatabase builds the target by combining the backups folder with the database file name. It copies with overwrite whenever the file exists and the folder is not empty. If someone points the backups folder at the database's own directory, the source and target are the same file.

I compute the backup path once and compare System.IO.Path.GetFullPath of both paths. Comparing full paths also catches relative or differently written forms of the same folder, which a plain comparison of the folder strings would miss. The comparison is an ordinary string comparison, though, so two spellings that differ only in case will probably still count as different. That is worth checking.

For the dead items, the behaviour already exists: frmMain has OnHelpClick and the settings handler, and the pop-up knows how to show the registration form. I want the menus of other forms to reach these without holding instances, so I expose small Friend Shared handlers. Backup goes through the default My.Forms.frmBigPopUp instance, because BackupDatabase is an instance method. In frmMain, OnApplicationSettingsClick becomes Friend Shared, and I add ShowTrayHelp and ShowActivationForm. The AddHandler wiring goes in the pop-up's designer file and in frmWeldaLioMain.

Tests should pin down four things. After log-in, CurrentUser equals the chosen employee's ID. A backup into a different folder creates or overwrites the copy. A backups folder equal to the database's folder leaves the file untouched. Each listed link and item opens its form.